The workbook JSON loading path is built on an in-house reader whose token enum and members have unclear names (advance, close, depth, token type and value are exposed only as short opaque identifiers). That makes the sheet, cell, column, validation and attachment readers hard to follow and hard to maintain. The reading layer should run on the standard Json.NET text reader and its token enum, so the code uses well-known names and behaves in the documented way. Loading an existing workbook JSON must give exactly the same result as it does today.

Right now every JSON consumer works through the abstract JsonReaderBase. In this file the row loop, the cell loop, the cell value handling and the trailing property switch all share one pattern. Each calls GetTokenType(), compares the result against JsonToken2 members such as EndObject, PropertyName, StartObject and StartArray, and records a depth with GetDepth() so it can stop at the matching EndObject. Nested values go to JsonModelHelper.DeserializeObject, and the flag passed in says whether the token was StartArray. The concrete JsonStreamReader wraps a JsonReader2 and reaches it through zf, zn, mi, mf and mg. The meaning of those names is unclear. The wrapping method names and comments are my only clue that they stand for read, close, depth, token type and value.

I want to keep the JsonReaderBase abstraction and its buffering path exactly as they are, and swap only what sits underneath. GetTokenType will return Newtonsoft.Json.JsonToken. JsonStreamReader will hold a Newtonsoft.Json.JsonTextReader and call Read, Close, Depth, TokenType and Value. I considered a using alias that maps JsonToken2 onto the Newtonsoft enum, since it would leave every consumer untouched. I decided against it because it keeps the unclear name alive and hides which enum is really in play. I also ruled out casting between the two enums at the boundary, because that depends on their numeric orders lining up. Fully qualified names are more verbose, but a reader can see the meaning at every comparison. The existing cast on reader.TokenType becomes a no-op, and it does no harm.

Depth is the main risk. This file computes propDepth as GetDepth() - 1 in one loop and as plain GetDepth() in another, then breaks when an EndObject shows up at that depth. That only works if Json.NET's Depth reports an EndObject at the same depth as its StartObject, and the old depth member did the same. The buffered path adds buffer.GetDepth() to reader.Depth, so those offsets need to agree too. The buffer's own GetTokenType also has to return the Newtonsoft enum, and I still need to check that.

Values change type as well. PropertyName values are strings, which the int.TryParse on row indices relies on. Integer and Float tokens come back as long and double, and that matters to the column width check, which accepts only those two token types. ResolveStrings unescapes only string values, so nothing else should be affected. ReadBool still advances before reading Value. The attachment reader formats the token type into its FormatException message, so that text now uses Json.NET's enum names. ReadAttachments also checks for None before its first Read, which fits Json.NET's state before the first token.

The same substitution has to be made in every file that names JsonToken2: the column reader, the validation rule reader, the attachment loader, the buffer, and any other consumer. Once that is done, nothing should refer to JsonReader2 or JsonToken2 at all. The comment in the JsonStreamReader constructor about the StreamReader's cleanup path should name Close() rather than the old identifier.

A round-trip test should load a workbook JSON that has several rows keyed by numeric property names, and cells whose values are plain scalars, nested objects and arrays. It should confirm that every cell lands in the right place and that the loops exit at the right object boundaries. Other tests should cover a column array that contains nulls and a width given as a string, which must be ignored. They should also cover validation rules with array and object properties, and attachments preceded by the None state. Finally, a test should drive the buffered replay path, so the combined depth is checked as well.